The software switches ribbon throws a NullReferenceException when the device's current user changes before the ribbon command has been created. A user change at that early point should simply be ignored instead of crashing. The enablement behaviour after the command exists should stay the same.

The property-change handler in FenbeRio.SoftwareSwitches reacts to "CurrentUser" by casting _command to RibbonMultiItem and setting IsEnabled. The flag is true only when the user has the AdminWrite_KeySwitch right and the first entry in _myCommands can execute its SwitchModeCmd. The existing comment already admits the handler throws if it runs before GetCommand has created the multi item. In that case _command is null, the "as" cast yields null, and the property assignment dereferences it. The user events are not tied to ribbon construction, so this ordering can happen.

I'll guard the assignment with a null check on multiRibbonItem and rewrite the comment to say there is nothing to enable yet. I'm relying on GetCommand probably computing the initial IsEnabled when it builds the item. That needs a look, because otherwise an early user change would leave a stale state. The same guard also covers a _command that exists but is not a RibbonMultiItem. A test should raise CurrentUser before GetCommand and expect no exception. It should also raise CurrentUser afterwards and check that IsEnabled follows the right and the first command's CanExecute.